Several places in ManagedFunction gather the on-grid positions of a quadripole's A, B, M and N electrodes, skipping those at infinity, and each repeats the same filter. Distance math is duplicated too. This should be consolidated so that lookups and distances stay consistent and do not drift apart.

Today Rows, MidPoint, Spread and the quadripole selection in the grid-move code all build an array from q.A, q.B, q.M and q.N. Each one keeps only the ids present in Electrodes and maps them to coordinates, or to nodes. The Euclidean distance over three axes is also written out separately in Spread and in KFactor's Inv. I'll put the position lookup on GridModel as a method taking a Sequence.TQuadripole. It returns the coordinate arrays in A, B, M, N order and drops ids missing from Electrodes. That matches the filter every caller uses now.

I'll add a static Distance helper next to MidPoint for the three-axis distance. KFactor deliberately resolves missing electrodes to s.Inf and stays as it is. It only swaps in Distance. Its zero-distance and 99999 checks still apply. Spread keeps DefaultIfEmpty, so it still handles an empty set. MidPoint averaging over an empty set is left as is. A test should check that a quadripole with an electrode at infinity yields only the on-grid positions, and that rows, midpoint, spread and K factor do not change.